In the autoshot skill coroutine, the clip's play time (length divided by speed) is worked out again in every wait and in the blend call. This makes the timing hard to read and easy to get out of step. Compute it once, with identical timing, as the multishot and frostbolt skills are getting.

After spawning the projectile, SkillAutoshot's coroutine waits for 0.8 of the clip's play time. It then blends animationName to weight 0 over 0.2 of that time, waits another 0.2, and clears skillHandler.SkillLocked. Each of those three places repeats myAnimation[animationName].length / speed in full. The comment says the two waits add up to the whole clip, but that only holds if all three copies stay identical. Nothing forces them to. I'll read the value once into a local, clipTime, just before the first wait and use it everywhere.

One difference: the later uses now see the length/speed from that moment rather than reading it fresh. If something changed the speed partway through, the timing could shift. I think that's unlikely, and a single snapshot is probably what the 0.8 + 0.2 comment assumes anyway. SkillMultishot (0.9/0.1) and SkillFrostbolt need the same cleanup. A test should check that the lock still lasts the whole clip.